Text labels across the game's menu screens (pause, lose, upgrade/shop, presentation and others) call the bitmap-font label routine with bare integers such as 0, 1 and 2 for alignment. Nobody reading a call like the pause menu's "RESUME" label can tell whether the text is centred, left- or right-aligned without digging into the font code, and a wrong number slips in silently. I want every call site to say plainly which alignment it asks for, so layouts are easy to read and adjust, with no change to how any screen looks.

In the pause screen, each of the three buttons (RESUME, RETRY, EXIT) gets a GUI.Button, and then a FontsBitmaps.TexturedGUILabel is drawn over the same rect, vertically offset by (heightScores - HeightText) / 2. The last argument is 0. Elsewhere in the codebase the same argument takes 1 and 2. Going by how the shop title and ball titles use 1 while the money and experience lines use 2, 0 is probably centre, 1 left and 2 right. That needs a check against the switch inside TexturedGUILabel before I lean on it.

The fix is to have FontsBitmaps expose named constants, ALIGN_MIDDLE, ALIGN_LEFT and ALIGN_RIGHT, that keep the integer values the routine already branches on. Then every caller passes the name instead of the literal. An enum would be stricter, but it would change the method signature and any code that stores or computes the alignment as an int. Constants keep the int parameter, so this stays a purely readable rename with no change in behaviour. The values have to match the existing literals exactly, or every screen's layout shifts. In this file, all three labels become ALIGN_MIDDLE. The button logic, m_action values and yPos stepping stay as they are.

The same substitution is needed in cScreenLose, cScreenUpgrade and cScreenPresentation, and probably in other screens that call the routine. I'll search for every TexturedGUILabel call so none is left with a bare number. Any call passing a value outside 0 to 2 would be worth flagging. There is little to unit-test, but a check that each constant equals the value the alignment switch expects, plus a visual pass over the pause menu to confirm the three labels still sit centred in their buttons, pins down that nothing moved.